When playing a dungeon level, pressing the Inventory or Spellbook key does nothing. The shared game-mode input handling only acts on the Map key, which toggles the full map. Players have no keyboard way to open their character panel and backpack, or their spellbook. The Inventory command should open the player's window on the character panel, backpack and bag. The Spellbook command should open the player's spellbook. If the UI or the player isn't available, both commands should be ignored quietly rather than fail.

Right now processCommonCommands in GameModeInputListener handles only Command.Id.Map. It toggles the dungeon UI's full map and returns true. Every other command falls through to false, so Inventory and Spellbook are never acted on. The fix belongs in this shared method so every game mode gets the behaviour, not just one listener.

For Inventory I'll get DualWindowUI.Instance. It is null when no map's UI is up, so a null instance or a null player returns false. I'll build a Settings with the AvatarUI page, then BackpackUI bound to General1 and BagUI bound to General2. I'll return whatever Open returns. I could add the three pages unconditionally, but the window only works with pages that have a registered panel, and an inventory page without an inventory would show nothing. So I'll add a small helper, addPage. It skips pages that GetPageById can't find, and it skips inventory pages whose inventory is null. AvatarUI is the only non-inventory page here and takes a null param. If every page is skipped, the settings have no pages, and that opens nothing. Open's result then decides the return. For Spellbook I'll reach GameLogicUI.Instance.SpellbookUI, guarding both the instance and the panel, call OpenSpellbook(player), and return true.

The tests should cover these cases. Pressing I from the keyboard opens the backpack with General1 bound to its grid and the trash grid bound too. The bag tab switches that side to General2. Pressing the spellbook key opens the spellbook. The Map behaviour must stay exactly as it is now.